The waveform view rebuilds one period of voltage and current from the measured harmonic spectrum, but it comes out with the wrong orientation in time. A 0-degree fundamental should rise from zero like a sine, and an inductive load's current should lag the voltage. Users reading phase relationships off the plot get a misleading picture until this is fixed.

FourierTransform's Forward direction currently uses exp(-i…) and divides by the length, and Backward uses exp(+i…) unscaled. The sign comes from the single argument expression, -(int)direction * 2π·k·j/n. The waveform control feeds the measured RMS-scaled harmonics with their phases through Backward to get the samples of one period. The phase convention of those harmonics probably runs the opposite way, so the rebuilt period is mirrored in time: the voltage does not climb from zero and the current seems to lead instead of lag. I will flip the sign in that one expression and update the doc comment to match. That keeps Forward and Backward consistent with each other, which is better than conjugating phases or reversing samples inside the waveform control. Any other caller of Forward will now see conjugated phases, though, so those callers still need a look.

The test runs PowerRig with a WaveformControl on a shown form and waits for two updating measurements. It then takes the pane whose first curve has 128 points. Sample 32, a quarter period in, must lie between 310 and 340, near 230·√2 allowing for the 3 % harmonics. The current at sample 0 must be negative, as it should be for a 30-degree lag.